If `Build` throws an exception after it has marked a build as in progress, the static `_building` flag stays true. Every later call then treats a build as already running. After a failure, the flag should be cleared so that later builds can still go ahead.

`Build` sets the static `_building` to true partway through its try block, after some early checks. It then does the core-info and range work. The catch block logs the exception to `ezDB.Errors` and returns `EZRC.Failed`, but it never touches `_building`. Any exception after that point leaves the flag stuck, and other code that checks `_building` probably refuses or waits for good. I can't just clear `_building` unconditionally in the catch. If the exception comes before this call set the flag, for example while another build really is running, clearing it would wipe that other build's state.

So I track a local `setBuilding` that becomes true right after `_building = true`. The catch resets `_building` only when this call owns it. The normal exit path still clears it as it does now, which I should confirm. A test should force an exception after the flag is set and check that `_building` is false afterwards. It should also check that an early exception leaves an already-true flag alone.